This manager file's using block imports namespaces it probably no longer needs, and some of them may not resolve now that types are being reorganized across the project. The project should compile cleanly, importing only what the file actually uses, with no change in behaviour.

Inside the Assets.Scripts.FrameWork.Managers namespace, the file imports Assets.Scripts.Event.Model, Assets.Scripts.FrameWork.Enum, Assets.Scripts.FrameWork.Tools, Assets.Scripts.LogChange and Assets.Scripts.Manager, next to the imports it really relies on. Elsewhere, enums and small UI types are being given homes in the namespaces that use them. So those five imports are probably dead, and any that now name nothing would stop the build. I prefer dropping them to creating placeholder namespaces just to satisfy the directives, which would only keep the clutter alive.

The subtle risk is an import that only brings in extension methods or a type used through a simple name. Removing it would then break a call that doesn't look related, so I'll search the file's body for such uses before deleting anything. Removing imports can also change how an ambiguous simple name binds, which needs checking too. The remaining imports, such as Assets.Scripts.Event, Audio, UserData, GameServer and UI, stay as they are. The check is that the project compiles without errors and runtime behaviour is unchanged.